The launcher should start against whatever launch folder the settings name, for example a fresh temporary folder chosen by a test. It should load that folder onto the key buttons and the file list, watch that same folder for changes, register the configured global hotkey, and lay out the button grid with the configured gap and gap colour. Today folder watching reads the raw setting rather than the folder the form actually uses. Hotkey and grid sizing also lack one consistent source, so the start-up path cannot be relied on or tested.

WatcherStart sets the FileSystemWatcher's Path straight from My.Settings.ランチフォルダ. The form also has a ランチフォルダ property, and the start test expects it to equal the temporary folder put into LunchBoxPath. The watcher should use that same property. Otherwise the buttons and the watcher could end up looking at different folders, probably whenever the setting is empty or resolved to a default. The watcher still only watches names: creates, deletes and renames.

For the hotkey, WM_HOTKEY reports the modifier flags in the low word of LParam and the key code in the high word. I want one read-only value that builds exactly that from My.Settings.HotKey, using getHotModifier on the modifier bits and shifting the KeyCode left by 16. F1 alone then gives 112 << 16. The WndProc comparison and the registration can both use this value, and a RegisterHotKey overload taking an IntPtr splits it back into the two words and records success in ホットキー有り. This is simpler than keeping separate modifier and key variables in sync. getHotModifier searches its argument for names such as "Ctrl", so I still need to check that the Keys value it receives converts to modifier names and not to a number. A test should pin down the F1 value.

The grid needs an area-sizing step that agrees with the location formula, which places button i at (i \ 列数) * (height + 格子幅) + 格子幅. So the area has to be columns times (width + gap) plus one gap, and the same for rows; 5 columns of 96 with a gap of 4 give 504. It should take ボタンSize from ボタン情報 and set the form's BackColor to 格子色 so the gaps show that colour. The settings dialog's size change should request a rebuild like the other changes do.